In the Kraken fragment bounds code in LuminousKrakenGeometry, the flag that marks the first vertex is called `initialized`, yet it starts true before anything is initialized. That reads backwards and invites a wrong edit later. It should have a name that says what it means, with no change in behaviour.

Right now the loop goes over every fragment's mesh vertices. It converts each one into the local space of `o`. When `initialized` is true, it seeds `bounds` with a zero-size box at that point and clears the flag. Every later vertex is passed to `Encapsulate`. The logic is correct, and the comment above it explains why: seeding from the first vertex keeps the default box at the origin from inflating the bounds. The trouble is only the name. `initialized` being true means "not yet initialized". Someone could easily flip the check or the starting value to make it "read right", and that would break the seeding.

I'll rename the flag to `first` in its declaration, its test and its reset. That keeps the same tri-state-free pattern and doesn't change the loop's structure. I'm not restructuring it, for example by seeding from the first vertex ahead of the loop, because then the nested foreach over parts would need extra indexing for no gain. The empty-parts guard already throws first, so nothing changes there. This is a pure rename, so a behaviour check, such as extents computed for a fragment well away from the origin, should still pass unchanged.